In the shop, item 1103 (GO_TO_PET_SHOP) is meant to open the pet listing, but the tab it lands on lists gas (cash) items. The tabs should list pets on tab 3, regular items, etc. and upgrades on tab 4, and gas on tab 5, so players reach what the shortcut promises. The tests should also confirm that a mineral charge the player's gas cannot pay for is refused and reported.

Today `Scene_Shop.TAB_ITEM_TYPES` maps tab 3 to `ResourceItem.Type.CASH`, tab 4 to ITEM/ETC/UPGRADE and tab 5 to PET/PET_ETC. Its comment even calls tab 3 "the gas that item 1103 leads to", yet 1103 is GO_TO_PET_SHOP. I'll fix the table instead of repointing 1103, because the item's name says where it should go. So tab 3 becomes PET/PET_ETC, tab 4 stays ITEM/ETC/UPGRADE and tab 5 becomes CASH, and I'll correct the comment. Anything else that picks a tab by its number, such as a hard-coded pet or gas tab index, still needs a look so it follows the new order.

The existing gas-purchase test clicks 1103 and then 3101 to reach a gas item. That route stops reaching gas, so the test clicks gas item 3006 directly. I still need to confirm that 3006 can be clicked without the shortcut. The test still checks that `panel_alert` appears and then goes away with nothing granted. I'm also adding a test that buys `MINERAL_3000` through `mineralChargePanel.buyItem` and confirms the alert with `onOK`. It then checks that the alert's message label reads "Not enough money.", that `player.gameMoney` stays 1000, and that `Topbar/_mineral` still shows "1000".